Two string splits in ProgressServer, one on newlines for the attacker names and one on spaces for command words, allocate a throwaway character array on every call just to name a single separator. Make them idiomatic and allocation-free while keeping parsing behaviour identical.

Right now the attacker list is split with a fresh char array holding only '\n', then empty entries are filtered before going into an ordinal HashSet. The command line is split with a one-element array holding ' ' and RemoveEmptyEntries, and the first word picks the action, with "status" as the fallback. Both arrays exist only to pass one character. Newer runtimes have Split overloads that take a single char, and one that takes a char plus StringSplitOptions, so I can pass the separator directly. That reads better and skips the per-call allocation.

Because the separators, the Where filter and RemoveEmptyEntries all stay the same, the resulting tokens should be identical. That includes empty input, which still falls back to "status", and trailing newlines, which are still filtered out. The one thing to confirm is that the project's target framework actually offers these single-char overloads, since older frameworks lack them. A test should show that repeated spaces in a command and blank lines in the attacker list parse exactly as they do today.